GveCamp encounter banners keep drifting downward. Each time the banner is updated, it moves 80 units lower again. When a pooled banner is reused, it also keeps that offset. The banner should sit 80 units lower exactly once while shown and return to its normal position when recycled.

Right now, in the update path that runs when m_UpdateAnchor-style changes happen, a GveCamp banner subtracts 80 from its local y every time. The existing comment admits this runs on every change, so two or three updates push the banner 160 or 240 units down. OnFinalize resets the tile type, resource id and level, but it never undoes the offset. A recycled banner therefore starts from a shifted position no matter what tile it shows next. I could recompute the position from a stored base y each time. But the anchor x is also adjusted elsewhere, and I don't want to own the whole position. A simpler fix is a boolean that records whether I've already lowered the banner. I guard the subtraction with it, and in OnFinalize I add the 80 back and clear it.

One edge case: if the tile type changes from GveCamp to something else without finalizing, the banner stays lowered. That probably doesn't happen, but it is worth checking. A test should update a GveCamp banner several times and assert a single 80-unit drop. It should then finalize the banner and assert the original y comes back.